When a device reports an error, the error text shown is taken from the first device description in the program that lists that error number. But different device types can give the same number different meanings, and we are not told which device raised it. A program mixing such devices can therefore show a confidently wrong message. An ambiguous number should fall back to showing its class and code instead.

Today, for the `Device` class, `ErrorTextManager` walks every device in `IDeviceManager.Devices`, gathers the `LXDError` entries of each description's `ErrorList`, and returns the `CDATA` of the first entry whose `Number` matches, with the leading "%s: " stripped. Which text wins depends only on device order. The manager has no way to know the reporting device, so when two descriptions disagree, picking the first is a guess. I would rather give no text and let the method fall through to the class-and-code form the summary describes. Trying to pass the device in would change the `IErrorTextManager` contract and its callers, which is more than this needs.

So I collect every matching text, strip "%s: " before comparing, and deduplicate with `Distinct`. That way several devices of the same type, or texts that differ only in that prefix, still count as one text. Only when exactly one distinct text remains do I return it. Zero or several texts lead to the fallback. The prefix comment moves up to where the stripping now happens, and the class summary has to say that no text is chosen when the descriptions disagree. In the save test, code 1 probably gets differing texts in the simulated program, so it no longer suits the test. I switch to 17, which should give the single "Parameter set not saved" text, and keep code 8 to check the "0x100/0x8" fallback.